The workspace shortcut and route types are being brought under the Sila naming that other workspace types already use, such as the dashboard view kind. FrmMain's shortcut handling still refers to the shortcut definition and route descriptor by their old Velrato names, so it no longer lines up with the types it works with. The goal is for FrmMain to build against the current names. Opening a shortcut from the workspace home, running shortcut reports, opening document books and creating a shortcut from the current route must all behave exactly as they do now.

In FrmMain, several members have signatures that take or return the shortcut and route types under their Velrato names. ExecuteWorkspaceShortcut and workspaceHome_ShortcutRequested take a shortcut definition. ResolveCurrentWorkspaceShortcut returns one and builds one from a copy of _workspaceCurrentRoute. CreateWorkspaceShortcutCommandDefinition, ExecuteWorkspaceShortcutReport and ExecuteWorkspaceDocumentBook take a route descriptor. The other FrmMain partial, the shortcut service and the module root interface are moving to the Sila names for these same types. If this file kept the old names, the partial class would mix two names for one concept, and it would probably stop compiling once the old declarations are gone.

I mean to change only the type names in these signatures and in the object creation inside ResolveCurrentWorkspaceShortcut. The logic stays as it is: the Nothing checks on route, the rule that a document book opens only when DocumentType and SheetID are both above zero, the IsValid check on the current route, and the Copy() of that route. An Imports alias that maps the old names onto the new types would be less work, but it would leave both spellings in use in one partial class. A plain rename keeps that class consistent. I am not renaming the types that stay under Velrato names in the related code: VelratoWorkspaceModuleDefinition, VelratoWorkspaceCommandDefinition, VelratoWorkspaceAuthorizationService and VelratoWorkspaceShortcutTargetKind. Renaming them would widen the change for no benefit. I also note that the dashboard's date range selection is moving the other way, so the rename is per type and I should not assume a blanket prefix swap.

Two places need a look. First, workspaceHome_ShortcutRequested uses Handles, so its parameter type has to match the ShortcutRequested event as the home control declares it. I need to confirm that event now carries the Sila shortcut type, or the handler will not bind. Second, ResolveWorkspaceShortcut is called with the new type and its return value is returned as the new type. Its own signature probably has to be updated the same way, and I still need to check it, along with any other callers in the project.

The main test is a clean build. After that I want behaviour checks. A shortcut raised from the workspace home should still resolve and run. A document book route with a zero or negative document type or sheet ID should still open nothing. ResolveCurrentWorkspaceShortcut should still return Nothing when there is no current route or it is invalid, and otherwise return a shortcut for the current user number that holds a copy of the route rather than the stored instance.